Two goods lookup queries fail at runtime. The barcode-type lookup references @barTypeId but never supplies its value. The size query with union all has an ORDER BY before the union. When a sync state (UpFlag) filter is requested, that query also applies the filter after the final ORDER BY through an alias p that does not exist, and it registers @flag twice. All of these should run and filter correctly.

In the barcode-type branch, the SQL ends with "and a.bartypeid = @barTypeId", but Db never gets a value for it. The command therefore fails for a missing parameter. I'll register @barTypeId from queryParams.BarTypeId inside that branch, so it is only added when the clause exists. The size query is two selects joined by union all. The first select ends with "order by a.ptypeid", and that is not allowed before a union. I'll drop it and keep the final ORDER BY, which sorts the combined result.

The UpFlag filter has several problems. It appends " AND p.UpFlag=@flag " after that final ORDER BY. No alias p exists, since the tables are aliased a, b and c. The filter would also cover only one half of the union. Then @flag is added inside the if and again after it. Instead, I'll put "AND c.UpFlag=@flag" right after each " in({0})" by replacing that text. Each select joins ptype as c, so the filter lands in both WHERE clauses, ahead of the ORDER BY. This assumes ptype is probably where UpFlag lives, which still needs a look. The unconditional @flag after the branch then covers both uses. The later string.Format fills {0} in both places. Tests should run the query with UpFlag at -1 and at 0 or above, and check that both halves are filtered. A separate test should run the barcode-type path.